The Avatar class no longer builds against the current CroodsLibs data definitions and its own callers. It tests skills against a skill type that does not match how internal skills are now identified, and it switches on base meshes through their material instead of the renderer. Several movement and skill-casting methods are also called elsewhere with fewer arguments than they declare. The project needs to compile again. Internal skills must still be sorted and fired as before, base meshes must become visible, and existing short-form calls must keep their current meaning without touching every call site.

In the fight-skill setup and in the lookup that walks m_internal_skill_list, Avatar decides whether a skill is internal by comparing MyType to SkillType.None. The library's skill enumeration probably now names that category Internal. Other code moving in step shows the same kind of drift: HelperStage.Initial becomes None, MissionType.Principal becomes Main, and ProductType.EXP becomes TribeExp. So I'll point both comparisons at SkillType.Internal and keep the existing rule around them unchanged: the skill is added unless the avatar is a Hero with Team not equal to 0. The mesh loop calls Common.GetMaterial(mesh).enabled. A Material probably has no enabled flag, and the point of the loop is to turn the base renderers on before adding them to m_base_mesh_obj_list, so setting the flag on the MeshRenderer itself is the right fix.

The second problem is arity. Callers probably use CastSkill with only a skill id, MoveToTargetPos with only a target, MoveToTarget without directly, and MoveToTargetImmediatly with just a target and offset. I could add overloads, but optional parameters keep one body per method and match what is being done to Common's ShowUIPointer and ShowUIPointerDelay and to AvatarManager.CreateAvatar. The defaults have to match what short callers mean: tar_posx 0, checkin true, directly false, in_door false. For MoveToTargetImmediatly, in_door comes before checkin, so any caller passing three arguments sets in_door and keeps checkin true. I still need to check that no call site depended on a different value.

A test should start with a clean build. It should then confirm that a skill with type Internal lands in m_internal_skill_list for a non-hero and for a team-0 hero, but not for a hero on another team. It should also confirm that base mesh renderers end up enabled, and that a one-argument CastSkill behaves like passing 0.